The style combo box code has two defects. When the bookmark list is non-null but empty, indexing its first entry throws. When the combo box is filled with para-ref insertable keys, every map entry shares one metadata object, so all entries end up with the last key's captions. Each entry should keep its own values, and an empty list should be handled without a crash.

The first spot checks `bkmkList != null` and then reads `bkmkList[0].KeyCode`. A list that exists but has no entries gets past the null check and throws on the index. The smallest fix is to also require `bkmkList.Count > 0` before the index. Then an empty list takes the same path as a null one and skips the style-specific branch, which seems correct because there is no element to base the style on.

The second spot builds one `InsertableMetadata` before the loop over `paraRefInsertableList` and changes it on every pass. The existing comment even says every map entry shares the last key's values. I will create a fresh `InsertableMetadata` at the top of each pass, so each key gets its own captions, and I will reword the comment to match. The object made before the loop then goes unused but is harmless. I still need to check whether any code after the loop relies on `pseudoIMenu` holding the last key. A test should fill the combo box with several keys and check that each entry's `UniqueCaption` matches its own key. It should also pass an empty bookmark list and expect no exception.